The end-mark check is buried in a larger test and only compares NC_UPDATE's Update_Datum with its Datum column, so both could be wrong and it would still pass. I want that check in its own test, pinned to an exact expected timestamp.

Right now the big test that runs the form through to closing also asserts that Update_Datum in NC_UPDATE equals Datum from the same table. That is a relative check. If the program writes the wrong moment into both columns, or both end up empty, it still passes. It also sits among progress-bar and cam-database checks, so a failure there says little about the end mark itself. I'll remove it from that test and add End_SetsTheEndMarkAndCloses. The new test runs a pass through RunPass and expects Update_Datum to equal "12/15/2026 11:00:00". That is probably the timestamp the test setup fixes, and I still need to confirm that against the fixture and the string form Value returns.

Running the program in-process again for the new test means the config file gets rewritten between runs. The programs never close their config reader, and an in-process start leaves that to the GC. So the Db helper has to force a collection and wait for pending finalizers before it saves the config XML. Otherwise the save can probably hit a handle that is still open. The test should pin the exact end-mark value after a normal pass, independent of Datum.